The helpers that every class uses to fetch strings and numeric values by index have unclear, nearly identical names, so call sites read as noise and it is hard to tell a string from an int, float or double. They should be readable everywhere, with no change in behavior.

Right now, string values come from `MD.A(id)`. Numeric values come from `ND.A(id)` for ints, `ND.aly(id)` for doubles and `ND.alx(id)` for floats. Two different classes share the method name `A` but return different types. In spots like the `CvTermCriteria` constructors or the size `ToString` concatenation, you can't tell what a value is without chasing the definition. I'll rename them to `Strings.Get`, `Numbers.Int`, `Numbers.Double` and `Numbers.Float`, so the return type is right there in the call. I considered replacing each call with a literal value, but that changes far more than naming and risks altering values, so the lookups stay.

Every numeric id argument must stay exactly the same, and only the callee changes. The rename touches nearly every file, including `Sounds`, the camera intro form and the startup and platform detection code, and probably more. Any missed caller breaks the build, so I'll search for leftover references to the old names. A test should confirm the project compiles. It should also confirm unchanged results, for example that the `CvTermCriteria` constructors set the same `Type`, `MaxIterations` and `Epsilon` as before, and that the size string keeps its format.